In the energyball collider loop, the comment explaining per-tick damage (returnDamage/100 × damagedevide, e.g. 500/100 × 2 = 10) sits above the poison branch, far from the line it describes. Readers may think it is about poison. It should sit next to the damage subtraction.

Inside the loop over hitColliders, once TryGetComponent finds a blockdata, the first comment explains that per-tick damage is returnDamage/100 × damagedevide. The code right below it is the poison branch gated on drl.stat.returnNumber(28) > 0, and that branch has its own comments about returnDamage/5 × stat 28. The enemy-resource line comes after that, and only then the actual subtraction, hitBlock.health -= (drl.returnDamage(false)/100) * damagedevide. With the comment at the top, it reads as if it describes the poison formula, which it does not.

I am moving the comment directly above the health subtraction and leaving its wording alone, since the example still matches the expression. Behaviour does not change, so no test is needed. I only need to confirm that the file compiles and that the poison comments still sit with their branch.